Three faults in the update-history handling need fixing. Loading the saved history fails when a device record has no update list. Interchange rows for updates that came from an SSF source get keyed by the wrong identifier whenever a service pack name is present. Adding a status history entry overwrites an entry that has the same result even when its status differs. All three should be handled correctly.

Three separate problems sit in this file. First, when a saved device is found, its list is appended to tempList with AddRange(device.Updates), so a device whose Updates is null throws. Guarding that one call keeps the rest of the block running, so the last scan date is still read. Second, curId prefers SPName whenever it is non-empty and otherwise falls back to SoftwareID. For SSF-sourced items, SoftwareID is probably the identifier that should be used, and other items use SPName. So I key the choice on ActionSource == ActionSourceEnum.SSF instead of on whether SPName is empty. One edge case: a non-SSF item with an empty SPName now gets an empty key, which I still need to check against the matching delegate.

Third, the history lookup compares o.Result to newHistory.Result twice, which is clearly a typo. The first entry with the same result gets its ChangeDate refreshed even when its Status differs. The second comparison should be o.Status. Tests should check three things: a null Updates record loads without throwing, an SSF item with an SPName matches on SoftwareID, and a new status with an existing result adds an entry rather than updating the old one.